The unit, supplier, product, select and download browses in the finance add-in are still built on the old shared browse base and form types. The browse framework has moved into a UI browse core, with column details, item sources and the item-source interface living under the types library. Until these browses are moved over they cannot use the current framework, and they do not receive the spreadsheet IO, range-group status cache and event publisher that the base now needs. Each browse should build against the new framework and receive those services when it is created, while behaving the same as before.

UnitBrowse today inherits the shared MultipleBrowseBase closed over STUnitDTO. ConfigureBrowse builds a list of the shared ColumnDetails through the shared ColumnFactory, with a UnitCode column 100 wide. GetData wraps a ToList snapshot of FinanceBrowseAPI.GetStockUnits in a shared ItemSource and returns it as a list of the shared IItemSource. CopyResult writes the unit code into the current range, and FilterRecord returns Nothing. Nothing the class does needs to change. Only the types it is built from have moved.

The base class is now UI.BrowseCore.MultipleBrowseBase. ColumnFactory is now under UI.BrowseCore, ColumnDetails and ItemSource are under Types.Browse, and IItemSource is under Types.Interfaces. The base relies on SpreadsheetIOAPI, RangeGroupStatusCache and EventPublisher, and nothing in UnitBrowse assigns them. I am adding a constructor that takes an IBrowseExceleratorBaseParams and copies those three members onto the instance. I considered letting callers set the properties after construction, as FinanceBrowseAPI is still set. A constructor makes the dependency hard to forget, because CopyResult and the base code use SpreadsheetIOAPI with no null check. FinanceBrowseAPI stays a property that must be assigned before GetData, as its comment says.

Once Types.Browse exists, the short name Types becomes ambiguous inside this namespace. So I am spelling the finance DTOs out in full, as Global.Prilelia.IxleVo.Finance.Types.PriceList.STUnitDTO and IPriceListBrowseAPI. That keeps them from resolving against the wrong Types. The type argument has to match exactly across Inherits, CopyResult and FilterRecord, or the overrides will not bind to the generic base. Types.Browse and Types.Interfaces are left short. I still need to confirm they resolve to the browse-core types library and not the finance one.

The same work applies to SupplierBrowse, SelectBrowse, Download and the three-source ProductBrowse: the new base, a constructor taking the params, and fully qualified DTOs. Every call site that currently creates these browses with New and no arguments has to pass a params object, and I still need to find those sites. ProductBrowse keeps its read-only item sources, now typed as Types.Browse.ItemSource. The select browse still passes browseOptions through unchanged.

A test should build UnitBrowse with a params stub and check that the three services are the same instances that were passed in. It should also check that GetData returns a single source holding the stock units that the API returned. Finally, CopyResult should write only UnitCode at useIndex in the current range through SpreadsheetIOAPI.